The wrapper files still point at the old Melnotro.PCBDataModel primitive interface namespaces, and some of them fetch managed wrappers in their own ways. The result is broken references and lookups that behave differently from file to file. Bring this file in line with the reorganised namespaces and the shared typed wrapper lookup, so it builds and behaves the same as its sibling wrappers.

This file imports Melnotro.PCBDataModel.Interfaces.Primitive and its Common sub-namespace. The interfaces now live under PCBDataModel.Interfaces.Primitive, so I need to change that import and drop the Common one. I am assuming nothing here still needs Common, and the compiler will confirm that. In the hit-collection filter, the code calls the non-generic BaseWrapper.GetManagedWrapper and then hard-casts the result to Container. The comment there says that cast throws if the returned wrapper is not a Container. The sibling wrappers already use GetManagedWrapper<T>, so I'll use GetManagedWrapper<Container> here too.

I still need to look at how the generic overload handles a null implementation and a wrapper that is not a Container. It may return null rather than throw. That would change behaviour when the native filter swaps the collection, and the comment about the explicit cast would then be wrong and need rewording. A test should pin down three cases: a null hitCollection passed through, a Container that round-trips, and whatever the generic overload does with a non-Container wrapper.